The cross-vendor search test only checks that each simulated device is announced at the right IP and port. It never checks the serial number, so a device reporting the wrong serial would still pass. The test should also confirm each announced serial matches the simulated device's serial.

Today the test subscribes to DeviceManager.Instance.NewDevice and records each announcement as IpAddress plus ":" plus Port, under a lock. It then compares the sorted set against SimulatedDevices.All projected the same way, and also checks that nothing arrives after stopping. The serial is left out of that comparison. The per-vendor search tests for Sunell, Hik and Dahua each check serials and the locked address separately, and I'm trimming those asserts. This test then needs to carry the serial check for every vendor in one place.

The simplest route is to append a space and the serial to both sides of the existing key. I'd use e.DeviceSearchInfo.SerialNo on the event side and d.Serial from SimulatedDevices. That way a wrong, missing or swapped serial breaks the equality, and I don't need a second assertion. It does assume each simulated device exposes a Serial that matches what its vendor reports, which I still need to check. A null serial would just join as empty on both sides.